Two things go wrong today. After a clan unregisters from a clan sector, the registration page shows the "no war" hint but probably still shows the clan logo. When a happening ends, players or clans with zero points seem to receive a win place too. Only participants who scored should get a place, and the winner should see their place and points. Tests should cover both.

The tests already check that tapping unregisterButton clears Models.group.groupWarRegistration and shows noWarHint. They never check the logo under registration. It is probably set only when a registration exists, so nothing hides it once the registration is gone. I will hide it on the same path that shows noWarHint. The test will grab the logo while registered, assert it is active in hierarchy, and assert it is inactive after unregistering. The registration page code still needs a look.

For happenings, the test stops when the region turns happeningActive. Nothing checks the end, where the server hands out places. The likely cause is that ranking includes every participant, scored or not. I want to filter out zero scores when places are assigned, not hide those events later on the client, so no empty win ever goes out. The test will close the current feedback and wait past the end. It will assert that no pending event on any server player has a $type ending in WinEvent with score 0. It will then close feedback until HappeningWinFeedback appears and check that Alice, with 120 points, reads place 1.